When the app sends the user to the Marketplace detail page (for example after the trial-expired prompt), analytics keeps counting the session as active while the user is away. The session should end before the app leaves and start again when the user returns, so usage figures stay accurate.

The test for the expired-trial prompt currently checks the translated text, the "Trial expired" message box, and that the last entry in `phone.Log` is the `MarketplaceDetailTask` launch with `ContentType=Applications` and the placeholder product id. It says nothing about analytics. The app code probably launches the task without touching the analytics session, so time spent in the Marketplace is counted as app usage. I'll close the session just before the task is shown and open a new one when control comes back. Tying this to the task launch itself, rather than only to the generic deactivation path, probably keeps the ordering tight. Whether that also double-fires with existing lifecycle hooks still needs a look.

The test should pin the exact order: "analytics: session ended", then the Marketplace task, then "analytics: session started", as the final three log lines. Comparing `phone.Log.TakeLast(3)` to an array does that. I still need to check that `TakeLast` is available on the test project's target framework. The phone fake probably has to log analytics calls in this exact text.